The shared additional-info form for the keyed transaction flow no longer fits the current domain layer. It reads transaction args, the required-field and custom-label caches, and the portal-flag cache through member names and wrapper constructors that the domain types probably no longer offer. The form should again prefill receipt e-mail, billing phone and invoice, and correctly show whether the invoice is required, so the keyed flow can be built and used.

Right now Prefill copies EmailIn, BillingPhoneNumberIn and InvoiceIn from IBaseTransactionArgs. The constructor wraps each cache by constructing LoadTransactionRequiredFieldsData and LoadTransactionCustomLabelsData around it. RefreshSettings calls GetPortalFlags and reads RequiredFields.CurrentRequiredFields.InvoiceFieldRequired. These names probably do not match the args interface and cache services the newer keyed flow compiles against. So I'm switching to the current ones: EmailReceiptAddress, BillingPhoneNumber and Invoice on the args, GetTransactionRequiredFieldsCache and GetTransactionCustomLabelsCache on the caches, and LoadPortalFlagsCache on the portal-flag cache. The other view model that builds RequiredFields and CustomLabels the same way gets the same constructor change. That keeps the two from drifting apart. I'm not adding adapter properties with the old names, because that would keep two vocabularies alive.

I need to keep the meaning of _invoiceRequired exactly as its comment states. It holds the negation: it is true when the invoice field is not required, and a missing value counts as not required. The new read, !(RequiredFields?.Invoice ?? false), also treats a null RequiredFields as not required. That case is new, because the cache getter might return null, and the old code would have thrown on it. refreshDependentProtectedSettings still takes LoadTransactionCustomLabelsData, so I should confirm that GetTransactionCustomLabelsCache returns that type. A test should check that Prefill copies all three fields. It should also check the invoice flag when Invoice is true, false or null, and when RequiredFields itself is null.